The settings program keeps on/off flags such as ShowMessage and the voice language-support switches as DWORD values, but the shared registry helpers only read values back as text and only write strings. Both programs need to read and write numeric values the same way, so flags are stored as real DWORDs.

Today ReadRegistry opens the subkey under the chosen root, fetches the named value and hands back data.ToString(). Every caller therefore gets text, and the original kind of the value is lost. WriteRegistry takes a string, so an int can only be stored as text.

The settings program's Utililty is meant to forward to these helpers, and its int read should accept only a DWORD. For that it needs the value as stored. I'll add a ReadRegistry overload with a ref object that returns the raw data. The string overload becomes a thin wrapper that calls it and applies ToString, so existing callers behave as before. Both overloads leave the ref argument untouched when the read fails. A null or empty name still reads the key's default value.

WriteRegistry will take an object. String callers still compile, and the body must store an int as a DWORD rather than as text. The write body and every caller still need a look.

Tests should check four things. A DWORD comes back boxed as an int through the object overload. The string overload still returns its text. Writing an int produces a DWORD. A missing key or value returns false.